The run tests check which sprite the wheel shows in several places: the boss face when a boss run launches, and the face changes after throws, after a loss and after gold is collected. Each check repeats the same long component-and-sprite lookup inline. That makes the assertions noisy and hard to read. The face checks should read as plainly as the text checks beside them, with behaviour unchanged.

Today RunTests asserts the wheel's sprite by writing out Wheel.GetComponent<SpriteRenderer>().sprite.name each time, expecting "boss5", "face6", "face7" and "face8" at various points. The shared Play base class already has a Wheel property that finds the last "Wheel" object in the scene, and a Text helper for labels. Sprite names have no matching helper, so the same chain is copied four times in this file. Other test classes built on Play probably repeat it too, which still needs a look.

I plan to add a protected static string property, Face, to Play next to Wheel. It returns the current wheel's sprite name, with a doc comment saying it is the wheel's face or the boss. Then the four assertions here compare against Face directly. A property fits better than a method because Wheel is already a property and the lookup takes no arguments. Putting it in Play rather than in RunTests lets every test class use it. Behaviour must stay identical: Face re-reads Wheel on every access, so after a rebuild it still resolves the newest wheel, as the inline calls did. The existing expected values stay as they are, so no new test is needed; the current tests passing unchanged shows the refactor is correct.